The two-dimensional array data source behind the mnvisuelem chart and wheel elements is hard to read and maintain. The class has an opaque short name. So do the fields holding the host's complex element call, the label column, and the first and last monitored rows. Even its own summary has to refer to them by these meaningless tokens. I want the class and those fields to carry names that say what they are, everywhere they are used. The behaviour must stay exactly the same, so the next person working on the chart or wheel code can follow the data flow without decoding names.

Today `Hn` implements `IVisuFbAnalyzeTwoDimensionalArray` and keeps five public fields besides `Element`, `Visualisation` and `CallParam`: `bex`, an `IComplexElementCall`, and the integers `bfb`, `bfc`, `bfd` and `bfe`. When it queries a cell, it fills `CallParam` with the call type, itself as analyzer, monitoring on, `IndexFrom` from `bfd`, `IndexTo` from `bfe`, and the cell x and y. It calls `bex.ElementCall` only when `bex` is not null. `bfw` returns `bfe` as the highest row read. The summary comment already explains that `bfb` is the label column and that `bfd..bfe` are the monitored rows. That knowledge lives only in prose, and every reader has to map it back by hand.

The fix is a rename. The class becomes `ArrayAnalyzer`. `bex` becomes `ComplexElementCall`, `bfb` becomes `LabelColumn`, and `bfd` and `bfe` become `IndexFrom` and `IndexTo`, matching the `CallParam` members they feed. I considered adding descriptive properties over the old fields. That would leave two names for the same storage, and the generic setters would keep writing the old ones, so nothing would get clearer. The fields are public and are written directly through casts, so renaming the fields themselves is the honest option. I leave `bfc` alone. Nothing in this class reads it, and the comment does not say what it means, so any name I gave it would be a guess. I also leave the method `bfw` for now and keep its summary as it is. The summary comment gets reworded to use the new names.

Renaming reaches beyond this class. The element member `cda` is declared as `Ho`, which is renamed to `ArrayDataSource` alongside this change. It is cast to `Hn` in the generic setters to assign `bex`, `bfb`, `bfc`, `bfd` and `bfe`. Two setter implementations do this, one of them also for `ckj.ckl`. Their comments about the cast mention `Hn` by name and need the new name. The drawing code declares a local `dataSource` of type `Hn` and reads `dataSource.bfe` into `cjc` in more than one loop. Every one of these sites must follow, or the build breaks. I still need to search the rest of the project for `Hn`, `bex`, `bfb`, `bfd` and `bfe`. That includes anything that might look fields up by string name. The setters appear to key on numeric ids such as 1084731937, so that is probably not an issue, but I want to confirm it.

Behaviour must not move. `__init` still zeroes the integers, nulls the call, `Element` and `Visualisation`, and creates a fresh `ArrayElementCallParam`. The null check before `ElementCall` stays. The casts in the setters keep their existing failure modes: an `InvalidCastException` when `cda` holds another type, `Convert.ToInt32` overflow on large values, and null becoming 0. A rename cannot change these, and I should not touch them here.

A test should pin the unchanged behaviour under the new names. Set the call, label column, and from and to indices through the generic setter ids. Issue a query and check that `CallParam.IndexFrom` and `IndexTo` carry the set values along with the given x and y. Check that no call is made while the complex element call is null, and that `bfw` returns the upper index.